Across many UI window scripts, local counters and computed amounts all go by the generic name `num`. This hides what each value means. In the single-challenge window, for example, the required combat power is called `num`, so it is hard to check that the requirement shown to the player matches the one the enter button checks. The locals should get descriptive names, and behaviour must not change at all.

In the challenge window's enter handler, and again in `SingleChallengeItem.UpdateNeedFight`, the code computes 23·level² − 3000·level + 192000 and multiplies it by `itemConfig.HardNum`. The result goes into a local called `num`. The handler compares `combat` against `(int)num`. The item casts the same value to int and formats it twice, into `_textFight` and `_textFight1`. A comment already says the two formulas must stay identical. With both values named `num`, that pairing is easy to miss. I'll rename the local to `needFight` in both places. That matches the method name `UpdateNeedFight`, so a reader can see that the displayed requirement and the checked requirement are the same quantity.

This is a rename only. I'm not pulling the formula into a shared helper, even though the duplication invites one. That would be a behavioural refactor, and this sweep should stay mechanical. The same kind of rename goes into the other windows, each with a name that fits there, such as `todayFill`, `yuanbaoCost` and `lackNum`. Any comment that mentions `num` needs updating too. Nothing observable changes: the double arithmetic, the int truncation and the `<` comparison all stay exactly as they are. A test, if one is written, should pin that the text shown and the threshold checked both equal the truncated value at a given level and HardNum.